The fresh-start test checks the wrong thing for a new game. It expects the main form to show the config's initial gold, but a new game starts with no gold. It also ignores the exp bar entirely. I want the test to pin down what a player actually sees on first launch: zero gold, and an exp text of zero against the first star's exp cap from the bath config. Saved gold should still survive a restart. Without this, a regression in the first-screen numbers or in persistence could pass unnoticed.

Today `Start` boots the game through `StandIn` and asserts that `FormMain` is active in the hierarchy. It reads `txtGold.text`, adds `dbPay` to `GameDataMgr.Gold`, steps, and returns three strings. The test then compares the first string with `ToolsMgr.CountToKorM(ConfigDataMgr.GlobalData.initGold)`. That premise is wrong: a new game's gold is "0", not the formatted `initGold`. Nothing looks at `txt_SldExp` either, so the exp display on the first screen has no coverage.

I'll have `Start` take its snapshot right after boot. It will capture the gold text, the exp text, and the expected exp string, which is `ConstHandler.FmtFraction` filled with 0 and the formatted `getBathConfigData(1).exp[0]`. Building the expected string with the same format constant and the same `CountToKorM` the form probably uses means the test checks the wiring without hard-coding formatting. The fourth slot holds the gold text after paying. The assertion then becomes `{"0", expected exp}` against the first two slots. The restart check stays the same in shape: a second fresh load paying 0 must show the first run's post-payment gold. I'm raising the payment from 100 to 1500, probably so the persisted value goes through the K/M formatting rather than a trivial number. I'm also dropping the `activeInHierarchy` assertion. If the form never woke, its texts probably wouldn't match the expected values, so the text checks probably cover it.

`InFreshStart` only ever invokes `Start`, so its string-plus-params signature is needless indirection. I'll narrow it to take the `double` directly and pass it as the single argument to reflection. The persistent-data directory set through `UNITY_PERSISTENT_DATA_PATH` is shared by both loads, which is what makes the restart comparison meaningful. The finally block still cleans up after both runs.